The key-dragging levels break when players act quickly. If a key is still gliding into a place and another key is dropped on that place, the first key should go home to its tray slot, and the place should count the gliding key as its own as soon as it is released. In the cooking pot, a second ingredient added within two seconds should light its own pair of small fires, and each pair should go out in turn. A key picked back out of a finished pot and let go should return to its tray slot without errors.

The tests for the key levels drive everything through a Drop helper. It presses a key, steps once, sends OnMouseEnter to the target, releases, and then always runs a fixed 1.5 seconds. That wait hides the window where a key is still gliding into its place, and this window is where the problems lie. So the helper needs an optional wait, kept at 1.5 seconds by default so the existing calls behave the same. The tests that probe timing can then choose their own wait.

For the Airplane level, I want to pin down that a place records its key at the moment of release, not when the glide ends. The test should press keys[1], enter places[0], release, and step only once. At that point places[0]'s PlaceKeysController should already report keys[1] as keyAtThePlace. Then I drop keys[0] on the same place while keys[1] is probably still in motion, with a longer wait of 3 seconds so both moves can finish. keys[0] should become the key at the place, and keys[1] should end up parented to repoSlots[1]. The old check that keys[1] is parented to places[0] can no longer come straight after the first release. I move it to the later full drop of keys[1] onto places[0], where the key has had time to settle.

The pot level needs a third ingredient to show the overlap, so itemsCount becomes 3 and "sugar" joins milk and cocoa. smallFire grows to four objects, all switched off at the start. Today a second ingredient added while the first one's fires burn probably shares or resets the same fires. I want each ingredient to light its own pair. After the first drop, smallFire[1] is on. One second after the second ingredient lands, smallFire[1] has gone out and smallFire[3] is lit. After another 1.5 seconds, none of the small fires should be active. The third ingredient then lights bigFire[0] and shows "Well done!".

The extra ingredient and waits make the level take longer. The score check therefore moves from the 2–3 range to 4–5, and I should confirm that this follows from how EndScreenController derives scores from the elapsed time. The frozen clock check stays as it is: pot.time.text must not change after the end.

The last case is a key that was put in the pot and is then picked up and released with nothing under it. It should glide back to its tray slot, repoSlots[2]. This path probably throws today, or leaves the key stranded, because the pot never expected to give a key back. I end the test with TestGame.NoExceptions so any error in that path fails the test rather than passing silently.

The game code behind these tests still needs work. It has to cancel or redirect a glide when a place is taken over, give each pot ingredient its own fire pair and timer, and handle release after the level is over. Related fixes land in other tests as well. One makes the puzzle logic pass over a null entry in its list of pieces. Another runs the inventory drop checks with the tray's pivot at its centre, so slot positions must not assume a corner pivot. The tests should fix the observable results: ownership at release, the return to the right tray slot, the fire states at each step, and no exceptions. They should not depend on exact glide frames.